The one-off pension payment screens no longer line up with the shared element view models. The named arguments they pass (margins:, textStyle:, and keyboard: on the payment details form) no longer match the parameter names those constructors are getting, which are elementMargins, style and inputMaskType. Until the call sites follow, the pension view models fail to build. The screens should keep exactly the same look: the same margins, text styles, image sizes and input masks. The files also carry leftover using directives that should go, so the code stays clean.

The pension "make a one-off payment" intro view model builds a fixed list of elements. It has text blocks, four ElementImageTextViewModel rows and a closing ElementLinksViewModel. Each image-text row passes its spacing as a named argument margins: alongside leadingImageSize: LeadingImageSize.Square. The links element passes its text style as textStyle: ElementTextStyle.ListItemBody after a positional ElementMargins. The payment details view model is built the same way: two ElementLinksViewModel entries use textStyle:, and the account number and sort code inputs pass their mask as keyboard:.

The problem is only in the names. The shared element constructors are settling on elementMargins, style and inputMaskType as parameter names. Named arguments in C# bind by name, so every call site that still says margins:, textStyle: or keyboard: stops compiling. The values themselves are fine. The ElementMargins combinations, ListItemBody and the InputMaskType values stay exactly what they are now, so the rendered screens should not change.

One option is to drop the names and pass these values by position. I won't do that. ElementImageTextViewModel has optional parameters between the text style and leadingImageSize, so positional calls would have to fill in every default in between. They would also break silently if the order ever moves. The names say what each ElementMargins is for, and that matters in a list with this many similar-looking margin sets. Another option is to keep the old names alive through overloads on the element classes. That leaves two spellings for the same thing, and the point here is one consistent vocabulary. So I rename each named argument at the call site and touch nothing else.

Calls that are already positional are unaffected. That includes ElementTextViewModel with its margins as the third argument, and the ElementTextInputViewModel call for the building society roll number, which passes InputMaskType.None positionally. I'll leave them as they are. The ElementLinksViewModel in the intro screen keeps its positional false and ElementMargins, and only the trailing style argument gets renamed. The { Alignment = Alignment.Center } initializer on the payment details link is a property setter, not a constructor parameter, so it stays.

While I'm in these files I'll drop using directives that the code probably no longer needs: Application.Support.Target and ViewModels.Resources.Services here, Support.Target in the payment details view model, and the View.ViewModels and ViewModels.Util imports in the single-payment coordinator. The build will confirm whether any of them is still in use. Any other caller of these element constructors across the project needs the same sweep. A search for "margins:", "textStyle:" and "keyboard:" against these types should find them. The new card-pay child view model and the in-app resources class need a check too, so they use the new names from the start.

The compile is the main check, since a stale named argument is a build error and not a runtime one. Beyond that, a unit test on the intro view model's element list should pin down that each ElementImageTextViewModel still carries its expected ElementMargins and square leading image. It should also confirm the links element still uses ListItemBody. A similar test on the payment details list should confirm the account number and sort code inputs still use InputMaskType.AccountNumber and InputMaskType.SortCode. Those tests would catch a value landing in the wrong parameter during the rename.